The game-controller tests depend on chance. The bankroll test spins on random reels and then branches on whether the player happened to go broke, so it may or may not exercise the insert-money top-up, and it never checks a known payout. The big-win test only works because the game still handles a hidden cheat click in the top-left corner. I want that debug input out of the shipping game. Each test should force the reels to a known outcome and assert exact payouts and bankroll values, so that a failure means a real regression and not bad luck.

Right now the bankroll test sets `m_iCredits` to 5 and spins once. It reads the bet from the SPIN_STARTED event and works out `broke` from `creditsIn` on READY_FOR_NEW_SPIN. It then asserts that the INSERT_MONEY line appears only if the player went broke, and checks the bankroll against whatever `Paid` summed. That is self-consistent, but it cannot fail on a wrong payout and only sometimes reaches the top-up path. The big-win test clicks (10, 10), which probably goes through `HandleCheatInput`. `HandleInput` still calls that on every update, and I am removing the call. Once it is gone, the test has no way to force a win.

Seeding the random number generator or picking stop positions would tie the tests to strip layouts. Instead I give each reel a one-symbol strip through `slotReels[i].InitReelStrip(new[] { s[i] }, 1)`, so every row of reel i shows that symbol wherever it stops. A small helper taking five symbol indices keeps this readable.

The bankroll test becomes two spins. The first uses martini, wild, martini, then 7 and 2, and should pay exactly 10 on a bet of 5. After that spin I set credits to 5 and use 0, 2, 3, 4, 5. There is no wild and no repeated symbol, so nothing can line up. The bet empties the credits, so the last output must start with "INSERT_MONEY credits=5000", and the bankroll must equal 20000 − 5 + 10 − 5 + 5000. The big-win test uses diamond, wild, diamond and keeps its check that `Paid` exceeds 5 × 5.

Because these tests now land wins that use the wild, the reset of `m_bNeedToPlayWinningWildSound` and `m_bWinUsedWild` matters. I am moving it out of `ResetSpinBasedVariables` into the return to PLACING_BETS, so it happens once per round; the other places that call `ResetSpinBasedVariables` still need a look. Separately, both test base constructors set `SLOTS_PLAYERPREFS` only if it is unset. I am moving that into a module initializer that always sets it, so no test can ever touch the user's real PlayerPrefs.